When a legacy device is opened for editing, its sticker ID does not appear in the form. Saving then writes the view model's StickerId back onto the device, which can blank or overwrite the stored value. The existing sticker ID should load and survive a save unchanged.

The loading routine copies each device field into the view model: IsUnderContract, CustomerCostCenter, IpAddress, DepartmentName and so on. StickerId is not among them. ApplyDeviceProperties does assign StickerId back onto _device, and its own comment says so, noting that loading never reads it. So the view model's StickerId starts at its default, and every save pushes that default over the real value unless the user retyped it. The fix that fits this code is to read _device.StickerId during load, next to IpAddress, in the same style as the fields around it. Dropping the write in ApplyDeviceProperties would stop the overwrite, but the sticker ID could then never be edited.

Once load reads the field, the comment in ApplyDeviceProperties is no longer true, so I trim it to describe only the copy-back. A test should load a device with a known StickerId, check that the view model shows it, save without touching it, and confirm the device still has the same value. A second case should edit the value and confirm the new one is written.